When a player backs out of the power-up selection before a single trek, the game refunds the full single-trek price. For Hunt Club members with a loyalty discount, that is more than they paid, so they gain coins each time they back out. The refund should equal the discounted amount actually charged.

In Back, single-trek mode clears HasPreviousSingleTrek and calls CoinManager.EarnCoins with the raw SinglePlayerCostToPlay remote value. TrekSelectMenu, though, charges that cost minus the loyalty discount for the player's Hunt Club level. So a silver member who backs out nets a profit of the discount. The fix is to work out the refund the same way: take the cost, subtract the cost times LoyaltySystem.GetDiscountPercentage(LoyaltySystem.Instance.GetLvl()), and cast the discount to int. The rounding should match TrekSelectMenu, which I still need to check, or the balance drifts by a coin. At level 0 the discount is probably zero, so the old behaviour holds. The free first play also still needs a look, since a full refund there may be wrong too.

A test should set up a saved loyalty level with a non-zero discount and start a single trek through TrekSelectMenu.SelectTrek. It should then back out of PowerUpsSelectState and assert the coin balance returns exactly to where it started.